The recommended-updates screen's code no longer fits together. This part of the control still reads product lists through display properties that the rest of the control does not provide. It calls documentation and pre-configuration checks under names that differ from the control's own helpers, and it imports namespaces the other parts have dropped. It also treats any ACT template flagged as supported as available for a device, even when the template targets a different hardware version. The screen needs to build again, count selected PCM600 and SAB600 items from the loaded configurations, and offer ACT templates only when one matches the hardware's own version.

Right now this part of UCRecommendedUpdatesMain has three jobs. It decides whether a hardware item has a usable ACT template by counting ACTTemplateItems where IsSupported is true. It decides whether any hardware content is selected by calling IsDocumentationSelected and IsPreConfigurationSelected. Its two count properties walk PCMProductToDisplay.Products and SABProductToDisplay.Products, and each returns 0 when the object or its product list is null. The other partial files have moved on. Reinitialize now splits the configuration list by type into private fields such as nd for the PCMProductConfiguration. The documentation helper in the other partial is IsIEDDocumentationSelected. The class declaration and using lists there have also been pared down. So this file refers to members and namespaces the rest of the control no longer backs.

The fix that matches the code is to move the references, not to bring back the old display properties. The product data already sits in the fields that Reinitialize fills, and a second copy exposed as properties would just be another place to keep in sync. For the PCM count I read nd.Products, with the same null checks as before, so an empty or missing configuration still gives 0. The SAB count should read the SAB configuration's products. I plan to use sj there, but the field declarations type sj as PCMConnPackDependencyMatrixConfiguration while nc is the SABProductConfiguration that Reinitialize assigns. That pairing needs a look before I rely on it. The content checks become IsIEDDocumentationSelected and IsIEDPreConfigurationSelected. The surrounding guards stay: DocumentationItems with SelectedDocumentationLanguages, and PreConfigurationItems with SelectedPreConfigurations, must both be non-null before either helper runs.

The ACT template rule changes in meaning, not just in name. The check becomes "some template's HardwareVersion equals the item's HardwareVersion". That is stricter in one way and looser in another. A template with a matching version now counts whatever its IsSupported value is. A supported template built for other hardware no longer counts. The comment above the check, which speaks of "supported" templates, should probably be reworded to match. As before, ACTTemplateItems being null would throw, so callers still have to check it first. I need to look at how HardwareVersion compares. If it is a string, differences in case or formatting would make a real match fail.

On imports, I drop Logger, the Windows, Exceptions and Common namespaces, and MD.UMT.Common.UI, since nothing left in this file uses them. That should still be confirmed by a build. Dyn_UpdateManagerUI now points at the UI-level resource class instead of Properties.Resources. I also add a TypeDataUpdatePolicy alias for IEDTypeDataIntegrationType, the same alias the other partial uses.

Tests should cover these cases. A hardware item whose only template is supported but has a different hardware version reports no template. One with a matching version reports one. The PCM and SAB counts return 0 when the configuration or its Products is null, and otherwise add up hotfixes, add-ons and language add-ons (for PCM) or includes, pre-configurations and ACT templates (for SAB), with null collections adding nothing. Hardware whose documentation or pre-configuration items are null is not reported as selected through those paths.